The purchase voucher entry page is split across several partial class files, and each one repeats the same class attributes and a pile of unused imports. This breaks or clutters the build and makes type names ambiguous. The page should compile cleanly with its attributes declared once. Shell navigation values (voucher, supplier, origin, type, server voucher) should still reach the page and load the right voucher, as they do on the sale entry page.

Right now this partial file of PurchaseVoucherEntryPage carries its own XamlCompilation attribute and five QueryProperty attributes (VoucherId, SupplierId, From, VType, ServerDataVoucherId). The other partial files repeat the same set. Those attributes apply to the one merged class, so repeating them in several parts is at best redundant and probably a duplicate-attribute compile error. I'll strip them from this file and keep a single declaration in one partial, probably the main one that isn't in front of me; that still needs a check. Another partial is turning the navigation properties into real setters that act on the value, so only one copy of the mapping should exist.

I'm also dropping the using directives for RalriVio.ProcessBarcodes and RalriVio.Views.PurchaseOrderView. The bare Tag in the tag-removal and TagLayoutTappedCommand handlers is probably ambiguous with another type of that name in the remaining imports. Writing Models.Tag pins it to the model whose tagid the code compares. Another partial does the same with Controls.ItemInfoView, and the sale entry page with Models.SaleVoucherDetail. A test should check that Shell navigation with a VoucherId, SupplierId or VType still reaches the page, and that tag tapping and removal still find the entry in viewModel.DataTagList by tagid.